Messages for updating a customer's drug records are not recognised when a message body is parsed. Their bodies are never turned into typed objects, so neither the outgoing update request nor the reply to it can be handled. Both directions should be parsed like the other customer message types.

The deserialization method runs an else-if chain on the header's MessageId. It matches the operation by suffix with EndsWith, then picks the request or response type by checking the PREFIX_SEND prefix. Query customer drug and update customer data have branches, but an id ending in MSG_ID_UPD_CUS_DRG matches none of them, so its MessageBody is probably left unset or handled by whatever comes after the chain. I will add a branch in the same style, placed before the MSG_ID_UPD_CUS_DAT case. On the send side it reads the body as CustomerDrugQryReqMsg. Otherwise it reads it as GeneralRspMsg, since an update only needs a plain acknowledgement.

I still need to confirm that the drug query request type really carries the fields an update sends. If it does not, the send side needs its own type. Because matching is by suffix, I also need to check that the MSG_ID_UPD_CUS_DRG value cannot also match the suffix of another id earlier in the chain. Tests should parse a send-prefixed update-drug message and check it yields a CustomerDrugQryReqMsg. They should parse the reply and check it yields a GeneralRspMsg, and confirm that update-customer-data messages still resolve as they do now.